When a video conversion fails, the transfer worker is meant to fall back to keeping the original file, but two cases go wrong. First, under the Skip conflict policy the fallback fetches the original into a path that was already deleted and hands back a deleted partial, so the job fails instead of saving the original under the converted name. Second, cancelling the video half of a Live Photo counts as a conversion failure, so it runs the fallback instead of being reported as cancelled. A short fallback copy must also fail cleanly and leave no partial file behind.

The conversion step in TransferWorker wraps the video conversion in a bare catch. That catch deletes the partial, then either uses the Skip branch or resolves a new target under the original name and copies the source there. The bare catch also traps OperationCanceledException. So when the user cancels a Live Photo whose video is still converting, the worker treats it as a failed conversion and starts pulling the original again. It never surfaces the cancellation. I will narrow the catch with a filter that excludes OperationCanceledException, so cancellation reaches the caller. The Live Photo caller then probably reports it as "Đã hủy phần video của Live Photo.\n". I still need to confirm that this message is built where I think it is.

The Skip branch has its own bug, and the existing comment describes it. It writes the refetched original into source, the temp path that was just deleted. It then calls EnsureCompleteSource on that path and returns the partial that was already deleted. The later non-empty check therefore always throws. I could try to reuse the source file, but the cleaner fix is to write the fallback straight into partial and check partial's completeness. The caller then commits it or deletes it like any other output. I will also set job.Error to say the original was kept, and return true as the third tuple element. The other paths return false there, so I read that element as the "fell back to the original" signal, but I should check how the caller uses it. I will rewrite the comment to match the new behaviour.

In the non-Skip branch, the fallback copy into a fresh PartialFilePath is not guarded. If the copy or the flush throws, the partial stays in the output folder. I will wrap the stream block in a try so a failure deletes that partial before the error propagates.

The tests should pin down three outcomes. Under Skip, an unconvertible "skip.mov" should complete, and "skip.mp4" should hold the original bytes. When the second copy call writes only three bytes, the job should be Failed and no ".partial" file should remain in the output folder. For cancellation, I need a conversion service that copies the JPEG as is but hangs on the video until its token fires. I will wait until it reports it is converting, cancel the job, and assert the cancellation message in job.Error.